In the movement processor, the photo-upload steps store the result of the POST that sends the person's image in a variable named `responseSET4`. The name says nothing about what the response is, which makes the code hard to read and maintain. The variable should be named after the photo upload it belongs to.

Two places upload a base64-decoded image as the octet-stream request body. One calls `client.Execute(request, Method.POST)`, the other `clienteFoto.Execute`. Both store the result in `responseSET4` and then check `StatusCode == HttpStatusCode.OK` inside an empty block. The name `responseSET4` is unclear. It is probably left over from a copied block handling some other "SET" request. It makes the photo upload look like part of that other step. I am renaming it to `responseFoto` in both places, which matches the existing `clienteFoto` naming.

This is a pure rename scoped to each block. Behaviour, the status check and the empty OK branch all stay as they are. I still need to check that no other `responseFoto` exists in the same scopes, which would clash at compile time. I also need to check that no later code in those blocks still refers to the old name. There is nothing new to test beyond the project compiling and the existing upload behaviour staying the same.